The fluent extension methods on MetadataContainer, WithBoundMetadata and WithMetadata, name their receiver parameter "obj". That name tells readers and IntelliSense users nothing about what is being extended. It should say it is the container, for clarity and consistency.

Right now both WithBoundMetadata and WithMetadata take `this MetadataContainer obj`. They call BoundMetadata or AddMetadata on it and then return it so calls can chain. The generic name "obj" is vague. It shows up in tooltips and generated docs even though the type is always a MetadataContainer. I'll rename the parameter to "container" in both methods and update every use inside each body. The parameter type, the call made and the returned value all stay the same, so behaviour does not change.

Callers normally use these as extension methods, so the rename won't affect them. A call that passes the receiver by name, such as `obj:`, would break. That is unlikely, but a quick search for named-argument usage is worth it. No new test is needed. The existing chaining tests, if there are any, should still pass, and they confirm that the same container instance comes back.